ViewElemenetAdapator can only be created through its parameterless constructor, so a native adapter object cannot be wrapped as this class, or as its proxy subclass ActorViewElemenetAdapator. Wrapping such a native adapter from a pointer needs to work, the same way it does for other proxied types.

Today ViewElemenetAdapator, a SerializedMonoBehaviour in SolriDor, declares no constructors at all. It therefore has only the implicit parameterless one. The proxy subclass ActorViewElemenetAdapator needs to chain to a pointer-taking base constructor to wrap a native adapter, and there is none to chain to. Other classes are getting the same treatment: SaveFileCopier, LightObject, GraphData, HappenBaseNode and GatewayObject each gain a constructor taking an IntPtr that forwards to base(pointer). I'll follow that pattern and not invent a different wrapping mechanism.

Adding an IntPtr constructor removes the implicit default one, so I also declare an explicit empty parameterless constructor. That keeps existing construction working. I'm marking the class partial so the proxy-related members can live in a separate file. The base constructor chain, SerializedMonoBehaviour(IntPtr), still needs a look to confirm it exists. A test should wrap a native adapter pointer through ActorViewElemenetAdapator and read a field such as m_Inited back.